The Dragon SDK interop can't be used the way the type library intends. Consumers can't write `new DgnVoiceTxt()` against the coclass interface. The `SpeakingStarted` and `SpeakingDone` events also can't be subscribed to on the voice-text class. The same gap affects the other coclasses, such as the mic button and dictation edit. Callers need both working.

Right now `DgnVoiceTxtClass` is a `ComImport` class with `ClassInterface(None)`. It exposes `IDgnVoiceTxt` members such as `UnRegister`, but it declares none of the source events. There is also no coclass-named interface, so client code has to name the `...Class` type directly and has no typed way to hook speaking notifications. The standard tlbimp shape is an interface named after the coclass that carries `ComImport`, a `Guid` other than the coclass `Guid` and `CoClass(typeof(DgnVoiceTxtClass))`, and that inherits both `IDgnVoiceTxt` and `_DDgnVTxtEvents_Event`. I also need extern virtual event declarations on the class so the runtime wires them through the connection point.

I'm following that shape rather than hand-rolling `IConnectionPoint` calls in callers. The event plumbing depends on an event provider with add/remove methods and a sink helper holding the cookie and delegates. That plumbing probably comes from tlbimp-style partial classes and should be checked alongside this. The same pattern applies to `DgnStrings`, `DgnMicBtn`, `DgnNetworkDirectory` and `DgnDictEdit`. A test should pin down that `new DgnVoiceTxt()` activates the class. It should also check that attaching and detaching a `SpeakingDone` handler round-trips without leaking the sink.